The SAF code breaks when a `System` name inside the project's own namespaces hides the root `System` namespace, as `System.Reflection` and similar references then resolve wrongly. The build should be independent of that shadowing. Adding parameters and building the command string must keep working as today.

Across the SDK, references like `System.Reflection.Assembly.LoadFrom`, `System.Exception` and `System.ComponentModel.PropertyChangedEventArgs` are written as partly qualified names. These probably resolve first against something named `System` nested under `Tizen.TV.Service...` rather than the root namespace. I anchor each one with `global::` so lookup starts at the root. In this file, the `AddParameters` overloads call `Prms.Add(InKey, InValue)`, and the command builder calls `Cmd.Add("params", Prms)`. I route these two-argument adds through `global::System.Collections.IDictionary` explicitly. That way the call binds to the non-generic dictionary `Add` on the `LitJson.JsonData` object, and no other `Add` overload or `System` lookup can capture it. I keep `Cmd.ToString()` unchanged.

The doc comment says a second call throws on the duplicate `"params"` key and the catch handles it. I still need to confirm that `IDictionary.Add` on `JsonData` throws there too. A test should check that the int and `JsonData` parameters appear in the output. It should also check that a repeated build call still goes through the catch path.